When the only registered client has an empty author, starting the scheduler does not behave well. There is no task that such a client may take, but the scheduler should still return promptly from its start call and go on with its other housekeeping. In particular, tasks that have sat locked for a long time (a lock with a stale last try) should still be released. A client without an author must never be handed a task. This should hold on both SQLite and MySQL, and it needs a regression test so the behaviour stays fixed.

The test client in the scheduler tests gives every instance a random, read-only Author. That means no test can currently describe a client without an author, and this is exactly the case I suspect goes wrong. When the client has nothing to match, the selection for that client probably finds no task. The start path should then return at once and carry on to the step that unlocks frozen tasks. If that empty case blocks, or ends the run early, stale locks stay in place forever. I need to check the scheduler's start and selection code for how it treats an empty author and an empty result. That path should fall through to the unlock step rather than wait or stop.

To test this, I make Author settable on the test client and set it to an empty string. I schedule a task that belongs to a different random author. Then I freeze it with a direct SQL update: IsLocked set to 1 and LastTry set 20 minutes in the past. SQLite and MySQL need different date expressions for that, so the test is a theory over both connection types. I run StartScheduler on a background task and give it 10 seconds to return. A hang then shows up as a clear assertion failure instead of a stuck test run.

After that, I poll GetTaskAsync up to 100 times at 100 ms intervals until the task reports it is no longer locked. I stop the scheduler and assert three things: the task was unlocked, the client's Ran collection is empty (the authorless client received nothing), and the task can be removed, which cleans up the shared database. Polling is needed because the unlock probably happens on the scheduler's own schedule, not inside the start call. The 20-minute offset assumes the freeze threshold is shorter than that, which I still need to confirm in the unlock query.